The game never wires its managers to the account lifecycle. Once the player's account is initialised, the managers on the game object and any membership manager in the scene are not set up from the saved data. On the root scene, unclaimed rewards are never checked. After a cloud sync the coin count is not reconciled. When the game pauses or quits, only the session time is saved, so manager state such as coins and powerups is lost between runs. Managers should start from the saved data and persist their state when a session ends.

Right now GameManager loads scenes and handles pause and quit. When a session ends it returns early if the account's SaveData is null. Otherwise it stamps LastActiveSessionTime and calls QuietSave. Nothing there tells the BaseManager components on this object to initialise or to write their state. Nothing reacts to the sync manager finishing initialisation or finishing a sync. Managers therefore either run with defaults or depend on some ad hoc ordering, and their changes never reach SaveData before the account is saved.

I'll subscribe in OnEnable and unsubscribe in OnDisable to OnSyncManagerInitEvent and OnSyncManagerSyncEvent through EventManager. On init, GameManager initialises every BaseManager on itself. It also initialises every MembershipManager found with FindObjectsOfType, because those are scene objects rather than components here. MembershipManager's own changes read MembershipType, the reward claim date and the start date from SaveData, so it has to run only after the account data exists. If IsRootScene, it asks rewardsManager to check unclaimed rewards; the reward modals should probably only come up on the menu. On sync, coinManager.Sync brings the coin count in line with the synced data. I'm driving this from events rather than from Start so that the ordering follows the account and not Unity's script order. On save, each BaseManager's SaveData runs after the null-SaveData guard and before the timestamp and QuietSave, so their values land in the saved record.

Tests should pin down that powerup counts survive a pause and restart, and that coins earned while away are added on the next start. A new player should get the welcome reward only once across a quit. The daily reward should be offered on a returning start of the root scene. The class summary needs updating to describe the startup and save responsibilities.